The codebase has accumulated dead locals and redundant temporaries. Examples include a screen-position calculation whose result is never read, a creature lookup that repeats a reference already held, and unused component fetches. They clutter the code, trigger compiler warnings, and make some paths do pointless work. This cleanup should change no behaviour.

In the area-transition block of GameMaster, the code fetches a Creature from playerObject only to set Motor.lockZ. The surrounding lines already work through player, and player.Motor is clearly reachable there, so I'll set lockZ on player.Motor directly. I should still confirm that player and the Creature on playerObject are the same object; if they differ, this is a behaviour change and not a tidy-up. The spawn sound copies nextSpawnSfx into a local before playing it, which adds nothing because the field is nulled only after the call. In the spawn routine, playerScreenPosition from cam.WorldToScreenPoint is never used, so that call can go entirely. The existing comment about nextEntrance being null is unrelated, and I'm leaving that path alone.

Other files get the same treatment. Tank.FireShot has unused animator and movement lookups, Projectile has an unused BreakableCrystal fetch and an unread Instantiate result, and SimpleMovementModule and MapManager have single-use temporaries that can be inlined. No test asserts anything new. Existing play-through behaviour for area transitions, spawn sounds and the completion label should be identical, and a clean build with fewer unused-variable warnings is the check.